The test helper that answers modal dialogs can only click a button. Some flows in FrmTorneio, such as the new placing and prize tests, open a dialog that asks the user to type a value before confirming. The helper cannot answer those, so those paths cannot be tested. Tests need a way to say "type this value, then press OK" when scripting dialog answers.

Today Responder takes a queue of button texts. For each modal form that appears, it records the form's text, dequeues the next entry and looks for a button whose text matches. An empty entry means Yes, or OK when there is no Yes. If no button is found, it sets DialogResult to Yes. Nothing ever writes into the dialog's controls, so any prompt that reads a typed value gets an empty box. The placing and prize flows probably open such input prompts, so the new ColocacaoTests cannot drive them.

I'll keep the ParamArray of strings and use a prefix convention rather than add a new overload or a structured answer type. An entry starting with "=" means: put the rest of the string into the form's TextBox controls, then treat the answer as "OK". Using Todos to find every TextBox keeps this simple. Filling every box is fine for single-field input prompts, but forms with several boxes would all get the same value. The doc comment needs the new rule too. A test should check that a typed value actually reaches the code that reads it, for example a prize or adjustment amount that gets recorded.